GlobalVariables is hard to read because several methods use placeholder local names such as flag, flag2, text2, num, b, obj and sHA. The reader has to trace each one back to work out what it holds: the case-sensitivity check in BuildSearchPaths, whether the settings file existed before loading, the stored fullscreen mode value, or the count of remote-controlled slots. I want these locals to have descriptive names so the code explains itself and later fixes in these areas are less error-prone. Behaviour must stay exactly as it is.

The placeholder locals in GlobalVariables make each method harder to follow than it needs to be. In BuildSearchPaths, flag holds the result of BitOps.IsCaseSensitiveFileSystem(). The code reads it twice, once for SongsFolder and again much later for each configured directory. By that second read, nothing nearby says what flag means. flag2 in the same method records whether any character from Path.GetInvalidPathChars() appears in the normalised path. In the settings setup, flag captures File.Exists(SettingsFilePath) before any GameSetting is created. About a hundred lines later, if (!flag) decides whether to call CommitSettings(). I'll call these caseSensitive, hasInvalidChar and settingsFileExisted. Those names match what the existing comments already describe.

The fullscreen handler uses num for the value written back to FullscreenMode. The comment says it maps Unity modes to 0 windowed, 1 borderless, 2 exclusive, so modeValue fits. The loop variable obj over the FullscreenChanged invocation list becomes handler. In GetPrimaryInstrument, the byte b counts remote-controlled slots that have an Entity, and a second such slot returns Band, so slotCount fits. In ComputeVersionHash, sHA becomes sha1. In the icon-loading loop, text2 is the lowercased file name without extension that is used as the SpriteCache key, so I'll name it iconName.

I'm deliberately not restructuring anything. A few spots invite it. The invalid-char loop keeps scanning after it finds a match and could break early or use Any. Only ComputeVersionHash's SHA1.Create() lives in that method, and nothing there disposes it. The DynamicInvoke loop could be a plain invoke. Changing any of these would alter behaviour, or at least raise a behaviour question, and this task is meant to be a pure rename. The comments next to the loop even spell out how DynamicInvoke behaves today, and I'm leaving that alone. I also keep the byte type for the slot counter and the exact form of the ternaries, including the inverted (!caseSensitive) ? lower : original form in the per-directory branch.

I'm leaving text2 in BuildSearchPaths alone in this pass, and also text in the foreach loops. BuildSearchPaths uses text2 as the mutable normalised path. Renaming it would touch many more lines, and a later pass can do it. The variable text2 in the sprite loop is separate and local to that scope, so renaming it there doesn't collide with anything.

The edge cases are about scoping. I have to check that each new name doesn't shadow a field or another local in the same method. GlobalVariables has many members, so caseSensitive, settingsFileExisted, modeValue, handler and slotCount all need checking against existing fields and properties. If one collides, the compiler will not catch it whatever the field and local types are, and the local would silently hide the field. These locals were never visible outside their methods, so no other file needs to change.

Tests should cover the behaviour, since the names don't matter to them. On a case-insensitive file system, BuildSearchPaths should still produce lowercased, deduplicated entries. It should still skip paths with invalid characters and log "Bad char detected, Skipped". A first run with no settings file should still write one via CommitSettings(). The fullscreen modes should still map to 0, 1 and 2. GetPrimaryInstrument should still return -1, the single player's instrument, or Band depending on how many remote-controlled slots have an Entity.